After a retake of rare pieces, the player has nothing that shows the result: how many rare pieces they had before and how many they have after. The result panel should stay hidden until a retake shows it. Its OK button should close both the result and the confirmation panel. It should also bring back the confirmation's image and button, which the retake hides, so the next retake starts from a clean state.

Right now the R area wires the OKButton to RetakeButtonOnClick, RetakeButton to RetakeConfirmButtonOnClick and ClearButton to RetakeClearButtonOnClick. Nothing covers a RetakeResult panel. I want its two texts, possessPieceText1 and possessPieceText2, registered with no handler and parented under R.RetakeResult, so that they exist and can be looked up. The panel itself must start inactive, so I add it as a wire with Inactive set rather than making it visible from the start.

For closing, the OK button gets several wires. One is a RetakeResultOK parented under R.RetakeResult that calls R.RetakeResult.SetActive(false). The others hang off R.RetakeResult/RetakeResultOK: they close DetailPositionChange.RetakeConfPanel and reactivate R.Image and R.Button. I am probably right that the retake flow hides that image and button, but that still needs a look. If they stay hidden, a second retake in the same session shows an empty confirmation.

A test should check that the result panel is closed at first. After a retake it should show both piece counts. Tapping OK should close both panels and leave the confirmation's image and button active again.